The arena foreground and arena prop enums spell their empty value two ways, NONE and None. Lookups must check both, and a caller who misses one gets a needless error log or a wrong result. The empty value should have one spelling, None, used everywhere.

Right now the foreground lookup returns null without logging only when the id equals ArenaForeGroundID.NONE. The replacement-prop path treats a replacement id of either ArenaPropID.None or ArenaPropID.NONE as "not set": it logs an error and returns null. The double spelling makes each caller remember both, and the prop check already needs a two-part condition to cope. Keeping both as aliases would leave that trap in place, so I am settling on None. The foreground check compares against ArenaForeGroundID.None, and the prop check reduces to a single comparison with ArenaPropID.None.

Every other use of NONE in the project needs the same update. Serialized assets also need a look, since Unity stores enum fields as numbers and the value NONE held may not match None. The comments still mention NONE and "both spellings", so they need rewording. A test should check two things. A None foreground id returns null and logs no error. A prop whose replacement is None logs the error and returns null.